When the tickets query fails, the TicketsForRelatedRecord component records the error message but the page never shows it. Users see an empty grid with no explanation. The failure message should appear in the component's error alert so people know the tickets could not be loaded.

In the component's fetch path, the catch block sets _errorMessage from ex.GetBestRelevantMessage(), logs through EventLogger.AddToErrorLog, and returns an empty list so the grid has something to bind. The comment says the counts keep their last values. Because this runs inside an async data callback rather than a lifecycle method Blazor re-renders after, nothing probably triggers a render once the message is set, so the alert stays hidden. The smallest fix is to call StateHasChanged() right after logging. That is more contained than reshaping how the grid loads its data, and it leaves the empty-list fallback and the logging as they are.

The test should serve a 500 with the body "store is down" for the related-record query, render TicketsForRelatedRecord with a tenant and "R9", and wait until the .alert-danger element contains "Error fetching tickets by related record ID: store is down". That pins both the render trigger and the message text.